The product detail page does not yet work: a product's page should show its image gallery, description, rating, question form, vendor contact details and related links, and record the view. Part of this needs to find a fixed URL entry from its path alone.

This service can already read a setting of a fixed URL by id, key and site. Nothing here finds a FixedUrl from the path itself, and the product detail modules probably need that to resolve links such as the category's fixed URL. I am adding a plain lookup by Url that returns a single row, or null when there is no match, in the same style as the other Db.Single readers. Filtering by site would need a site argument, which the callers may not have at hand.

Several rows could share one path, for example across sites. Ordering by Id and taking only the first makes the pick the same every time instead of arbitrary. Whether callers need a site check on top of this still needs a look. The product detail test should pin down that links built through fixed URLs, such as the category's, render, and that the page renders with every module.